The boleto for a manual electronic charge is only a bare text document. It shows the payer's name and document, the description, nosso número, due date and amount. It does not use the beneficiary data or the real boleto layout. Manual charges should print a proper boleto like other charges do, with the beneficiary and the payer named.

Today GetBoletoResponsavelManualEletronico fills in NossoNumero on the CobrancaModel. It then builds a plain document from a template that holds the name, document, description, due date and remaining value. No beneficiary appears on it. I want it to go through the shared Boleto routine instead. I'll pass the charge fetched from DataStore, false for the second flag, and the name plus document as the payer text. The exact meaning of that flag still needs a look in Boleto. Boleto probably prints the beneficiary name followed by the payer line. It probably also handles a missing charge and the nosso número itself, but I need to confirm both.

While I'm here, UpdateCobrancaManualEletronico should copy Descricao as well as Valor into both records. In the test, I give the saved charge an initial Valor of 5 and insert a BeneficiarioBoletoModel named "B". Then I read the generated file and check that it contains "B <br>Rui 1<br>". That pins down that the beneficiary name and the payer text both reach the output.